The two scraping steps that build the result list and the page text, lync() and page(), use names such as Str1, Str2, aftersStr1 and aftersStr for their working strings. These names say nothing about what each value holds, so it is hard to follow which string is the cut-out section, which is the array of matches and which is the cleaned output. I want these locals to have names that say what they hold. The output must stay exactly the same: the debug trace in tmpData, lyncData, pageData and allData. That way the parsing logic can be read and maintained safely.

Both methods follow the same pipeline. They cut a section out of html using either Kaiseki.GetTag (when the setting contains "@@") or Kaiseki.StrMatches. In lync(), line breaks are stripped and the listDel pattern runs when it is set. In page(), line breaks are stripped first and then up to two search/replace pairs and pageDel run. Each method then pulls an array of matches out of that section with GetTags or GetMatches and logs each stage into tmpData. It runs GetReplace over every match and joins the results with line breaks. Finally it cleans the joined text with a few regexes and stores it in lyncData or pageData and appends it to allData. The problem is only how it reads. Str1 is the cut section, aftersStr1 is the match array, aftersStr is one match and Str2 is the growing output. The numbering hints at an order but not at what each value is.

I am giving each role a name that says what it holds. In lync() the cut section becomes listPart, and in page() it becomes pagePart. The match arrays become matches, the loop variable becomes match, and the accumulated output becomes text in both methods. I keep the section names different so the two methods stay easy to tell apart, and they line up with the list and page setting keys. The other names are the same in both methods because those roles are the same. I leave cStr alone. It is short-lived and local to the loop, and renaming it adds little.

I also considered pulling the shared pipeline into a helper that takes the setting key prefix. The code clearly invites that. But the two methods differ in real ways. They strip line breaks at different points, page() has the two extra search/replace stages, and the final cleanup regexes differ: lync() replaces tags with a space and collapses runs of spaces, while page() deletes tags and whitespace runs outright. Merging them would mean parameterising those differences, and that risks a change in behaviour. A pure rename keeps this step easy to check.

Because every use is inside one method body, a rename has to cover every occurrence or the code will not compile. That makes a missed spot easy to catch. I still need to be careful that each old name maps to exactly one new name. One statement rewrites literal "\r" and "\n" in listPart/pagePart after the matches have already been taken, and nothing reads that variable afterwards. Its preceding comment also talks about replacement templates. That looks worth a separate look, but I carry it over renamed and otherwise unchanged, so that this step stays a rename only. The comments and the tmpData labels such as "[list cut]" and "項目" keep their exact text.

No other files or members need to change, since all these names are locals. The fields html, tmpData, lyncData, pageData and allData keep their names and keep being written in the same order.

A test should pin down that nothing observable moves. For a fixed html and a fixed set of result1 settings, it should cover both the "@@" tag path and the regex path for the cut and match settings, plus non-empty listDel, pageDel and pageCutSearch values. For those inputs, tmpData, lyncData, pageData and allData should come out byte-for-byte the same as before. It is worth including a case with no matches too, so that the empty-array path still produces the same headers and empty output.